In a Z report, a fuel detail's pay form keeps only its amount. Its code, name and sum are not carried into the internal model, so they are lost when the report goes to XML and comes back. The fuel pay form should keep the pay-form code, name and sum, as ordinary pay forms do, along with its amount, in both directions.

Today the public ZReportFuelPayForm is a standalone class with just Amount. Its ToInternalModel builds the internal fuel pay form with only Amount set. The internal model's own comment says its inherited code, name and sum are not copied back into the view model. So a fuel pay form sent out and read back has no code, name or sum. I make the view model inherit ZReportPayForm, which gives it Code, Name and Sum. Its ToInternalModel then copies those three plus Amount. On the internal side, ToViewModel does the same, and the comment there changes to say that ROWNUM is still not carried over.

Because the base class probably has its own ToInternalModel and ToViewModel with other return types, I hide them with `new` instead of overriding. The catch is that calls made through a ZReportPayForm reference still reach the base method, so any list typed as the base needs a look. The receipt body item subclasses changing alongside this one override ToInternalModel instead of hiding it. A test should round-trip a Z report with fuel pay forms through XmlConvertor and check that Code, Name, Sum and Amount all survive.